The province map window (ProvinceMap) is hard to read and maintain because its fields, properties and locals use cryptic abbreviations: _gwh, _pbase, _prov, Over, Up, sz, pp, ps. Anyone touching the grid arithmetic has to decode them before reasoning about rows, columns and galaxy bounds. I want the file to use descriptive names for the galaxy side length, the provinces per side, the current province, the zero-based column and row, and the temporary values. Comments that mention the old names should match. Behaviour must stay exactly the same. This is a readability pass only.

ProvinceMap keeps three pieces of state. _gwh is the galaxy side length in map units. _pbase is the number of provinces per side. _prov is the province currently shown, numbered from 1. Two computed properties, Over and Up, turn _prov into a zero-based column and row. From those, MinPoint and MaxPoint are built, and they drive star filtering, canvas placement, ship marks and the location circles. The arrow-key handler moves _prov by ±1 or ±_pbase and wraps it into 1.._pbase². The show-map path buckets the player's position into a province number.

None of this is wrong, but the names hide what each value is. "Over" and "Up" in particular read like directions, not indices. "Up" even sits awkwardly next to the Key.Up case in the same file, where it means something else. The doc comments already explain _gwh, _pbase, Over and Up in words, which shows the names are not doing their job. The same cleanup is happening in GalaxyMap alongside this, where names are being fixed and the file already uses _provinceBase. Matching that spelling here keeps the two map windows consistent.

I'll rename mechanically. _gwh becomes _galaxyWidthHeight, mirroring the SelectedGalaxy.GalaxyWidthHeight property it is read from. _pbase becomes _provinceBase, mirroring ProvinceBase. _prov becomes _province. Over and Up become Column and Row. The local sz in UpdateSize becomes width. In the show path, pp becomes position and ps becomes star. I'm not restructuring anything else. For example, I'm not factoring the repeated `_galaxyWidthHeight / _provinceBase` cell size into a property, even though the code clearly invites it. That would alter the expressions. In a few places the division is integer and in others it is done on a double, and collapsing them could quietly change results. A pure rename keeps every expression's arithmetic identical.

The things to be careful about are the comments that quote the old names. There are worked examples such as "With _pbase 4, province 6 gives (6-1)%4 = 1" and the wrap-around note for Left from province 1. These must be updated so they still read correctly. Longer names push some comment lines past the wrap width, so I'll rewrap them. Column and Row are private, so no other file can reference them. ChangeToProv is public and is called from GalaxyMap, and its name and signature stay as they are. The qualified Key.Up enum reference is unaffected, because Row does not collide with anything and the old property name is gone.

I also need to make sure no instance of the old identifiers survives. That means the MinPoint and MaxPoint expressions, both cellx and celly pairs, the two circle placement blocks in the location-circle code, and the UpdateSize star placement. A missed one would fail to compile, so the build itself catches it. That does not go for a stray local colliding with the new names, since C# lets a local shadow a field or property. `width` does not shadow the Window's Width property, because C# is case-sensitive.

Since behaviour is unchanged, a test only needs to pin down the existing mapping. With a side length of 400 and 4 provinces per side, province 6 should span (100,100) to (200,200). A position of (150, 250) should select province 10. Left from province 1 should wrap to 16, and Up from the top row should wrap around to the bottom row. If those hold before and after, the rename is sound.